HashHMACHex computes its HMAC-SHA256 by turning the key and message bytes into hex strings and parsing them straight back into bytes. The round trip does no work and makes the method harder to read. Simplify it, keeping the returned lowercase hex digest unchanged.

HashHMACHex takes the bytes of key and message from ASCIIEncoding.Default.GetBytes. For each it then builds a hex string with BitConverter.ToString, strips the dashes, and decodes that string with Convert.FromHexString. Formatting bytes as hex and parsing the hex back always returns the same bytes, so keyByteHex equals keyByte and messageHex equals messageByte. Those copies are what go to HMACSHA256 and ComputeHash. This adds allocations and two temporary names, tmp1 and tmp2, and a reader could wrongly think the key is being read as hex. I will pass keyByte and messageByte directly. I am not changing the encoding, because that would change the output.

Edge cases: for an empty key or message, BitConverter.ToString gives an empty string and FromHexString gives an empty array, so the result is the same either way. Other characters follow whatever encoding they get now. A test should check HashHMACHex against a known HMAC-SHA256 vector, for example an empty key and empty message, and assert the lowercase hex output.